The RSS account code works, but it is hard to read and maintain. In the post-loading routine, the three working lists carry meaningless names like list1, list2 and postList, so it is unclear which one holds new, changed or deleted posts. The code is also full of casts that add nothing, a caught exception variable that is never used, and a needlessly qualified static reference in the finalizer. I would like this class tidied up so its intent is obvious at a glance. Its behaviour should stay exactly as it is today.

LoadPosts builds three lists while reading the feed. Items that AddPost accepts, meaning it returns null, go into list1. Items that already exist and differ are updated through SetData and go into postList. list2 starts as a copy of this.Posts, and every existing post that is matched again is removed from it. Whatever remains in list2 is passed to RemovePost and returned as the deleted set. So list1 is new, postList is changed and list2 is deleted. The names hide this, and the out parameters nPost, cPost and dPost only make sense once you work it out. I'll rename the lists to newPosts, changedPosts and deletedPosts.

Most of the noise is casts. RssPost is passed as Post, SyndicationFeedXmlReader as XmlReader, syndicationFeed.Items as IEnumerable of SyndicationItem, and null as Post[]. All of these are implicit conversions, so I can drop the casts. The Enumerable.ToList call can become the extension form this.Posts.ToList(). In the property setter, the cast to SocialServer before assigning to this.Server looks redundant, but that depends on the declared types of value and Server. I need to confirm the value already has that type before removing the cast, or it won't compile. The finalizer's RssAccount.Collector can simply be Collector. The catch binds ex but never uses it, so it becomes catch (Exception).

An alternative would be to restructure LoadPosts, for example returning a result object instead of three out parameters. That would change the signature of an override and ripple into the base class and its callers, so it is out of scope. The exception path must still set all three outputs to null and return early. It must not touch deletedPosts, which matters because a failed download must not remove every post.

No other file needs to change. Tests should confirm the behaviour is unchanged. A feed with one new item, one modified item, one identical item and one missing item should produce one entry in each output array, and the missing post should be removed from the account. An unreachable feed URI should give null for all three outputs and leave the existing posts in place.